The password-change routine encrypts the old and new passwords into locals named encryptPassWord and encryptPassWord2. The names do not say which value is which. That makes it easy to compare or store the wrong one, and it slows review of a sensitive path. Give the variables clear names. Behaviour must stay exactly the same.

Right now the method passes OldPassword and NewPassword from DataUserDataModel through DBCommon.StringToTDes into two locals, encryptPassWord and encryptPassWord2. The first is compared against DataUserDataModel.Password. If they differ, Result is set to 4 and the method returns. The second is bound to the @newPassword parameter of sqlUpdatePass. Nothing is actually broken. But the suffix "2" is the only thing telling the two values apart, so a reader has to trace back to the StringToTDes calls to see which is old and which is new. Swapping them by accident would look plausible.

I'm renaming them to encryptedOldPassword and encryptedNewPassword so the names match the model properties they come from. I'm not adding a helper or restructuring the encryption calls, because this is only about naming. Both variables are locals, so no other file needs to change. I do need to update every use inside this method: the StringToTDes out arguments, the CompareTo check and the parameter assignment. Nothing else in the flow moves, including the user-ID existence check, @userSeq, @userId and @updPassDatetime. Because behaviour is unchanged, a test only needs to confirm two things. A wrong old password still gives Result 4, and a correct one stores the encrypted new password.